The help desk's shared error-logging class has an unclear name, LorvaTro. It tells no one reading a catch block what the call does, and new code is hard to write against it. It should have a descriptive name that says it logs errors, used the same way at every call site across the issue tables, issues and security screens. Error reporting behaviour must not change.

Every catch block in this form calls Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogErrorWithMsgBox with the exception text and two label strings. Some of those blocks then return false. The call is correct, but the class name gives no hint of its purpose. The fix is a straight rename of the class to ErrorLogger in the ErrorHandling namespace. The method name LogErrorWithMsgBox and its three-string signature stay the same, so each call site only swaps the class name. The arguments, and the return false in the save paths, are left exactly as they are.

A using alias or a wrapper class could keep LorvaTro working, but that would leave the unclear name in circulation. A full rename is cleaner. Because it breaks every reference at compile time, other files have to change with it. One file in the Security namespace aliases the class with a using directive, so both the alias and its calls must become ErrorLogger. The Issues file calls it by its bare name in some places, so whatever brings it into scope there still needs a look. I also need to search the whole solution, including the bus project that defines the class, for any leftover LorvaTro. The main check is that the solution builds with no remaining references. Beyond that, a forced exception should still produce the same logged text and message box, and the save methods should still return false.